The rename and reorder handlers for structure nodes (organizations, plants, divisions, workshops, machines) are full of explicit casts such as (OrganizationsNode)org.ParentDataBase.Organizations and (PlantNode)divOrShop.ParentPlant. The properties they wrap are now strongly typed, so the casts add nothing. They make the code noisy, hide what type each property really has, and would silently compile around a future type mismatch instead of surfacing it. Clean up these handlers so they read the typed properties directly. Renaming, duplicate-name warnings and node moving must behave exactly as they do today.

Each RenameStructNode overload fetches a parent collection node and a properties object, checks for a name collision against the identifier, and shows ShowRenamingWarnNameExists when one exists. The reorder branch for DivisionOrWorkShopNode does a similar thing: it calls MoveNode on either the parent plant's or the parent division's DivisionsAndWorkShops. Most of these accesses are wrapped in an explicit cast, for example (Organization)org.OrganizationProperties, (MachinesNode)mach.ParentWorkShop.Machines and ((DivisionNode)divOrShop.ParentDivision). They probably date from when those members returned base or interface types.

The workshop overload already drops the casts for ParentPlant.DivisionsAndWorkShops and ParentDivision.DivisionsAndWorkShops and still compiles. The division overload also uses div.ParentDivision.DivisionsAndWorkShops with no cast. So at least some of these members are already typed to the concrete node classes. I want the remaining accesses to match. If a property's declared type ever drifts away from what the caller expects, a cast defers the failure to runtime as an InvalidCastException. A plain typed read fails at compile time instead, which is what I want.

The alternative is to leave the casts or switch to `as` with null checks. Neither makes sense here. The casts are identity conversions, or will be once the members are concretely typed, and `as` would add null branches that can never fire. Removing the casts is purely mechanical and doesn't change which methods get called: ContainsOrganizationName, ContainsPlantName, ContainsName, ContainsMachineName and MoveNode keep their arguments. The casts on node1.Tag stay, because Tag is an object and does need one.

Before committing, I need to check that every member I'm touching really is declared with the concrete type on the node classes: ParentDataBase.Organizations, OrganizationProperties, ParentOrganization.Plants, PlantProperties, ParentPlant, DivisionProperties, WorkShopProperties, ParentWorkShop.Machines, MachineProperties and ParentDivision. Some of those declarations are probably being tightened in the node classes at the same time, since other files are changing too. If any still returns a base type, that declaration has to be tightened first, or the code won't compile. I also shouldn't reorder the null checks. The division handler branches on div.ParentDivision == null and the workshop handler on shop.ParentPlant != null, and both stay as they are.

Since behaviour should be identical, tests should pin the existing outcomes. Renaming a node to a sibling's name shows the name-exists warning and leaves the node unchanged. Renaming it to its own current name doesn't count as a conflict, because the identifier is passed along. Moving a division or workshop under a plant, and separately under a parent division, reorders the correct DivisionsAndWorkShops collection. Successful renames should still update the name for each of the five node kinds.